Double-clicking a queued product in the label-printing form removes the wrong rows from the copies grid. It removes only one copy, at the same index as the product row. Double-click removal should drop the product and all its copies, as the delete button does, since that button is hidden.

Today the CellDoubleClick handler on grid_seleccion, Quitar_Fila3, removes the row at e.RowIndex from both grid_seleccion and grid_seleccion_2. That assumes a one-to-one mapping, but grid_seleccion_2 holds one row per copy, with the count in column 5 of grid_seleccion. With Gorra ×2 and Bolso ×3, double-clicking Gorra leaves a stray Gorra copy. The Borrar2 click path in Quitar_Fila2 already handles this correctly: it sums the copy counts of the rows above to find the first copy, then removes that many rows. I pull that logic into one shared helper that both handlers call, instead of duplicating it. An offset computed from row indices alone would be wrong.

The existing test clicks Borrar2, but that column is hidden, so I switch it to raise OnCellDoubleClick on column 1, row 0. The test should still assert that only Bolso remains in grid_seleccion and that three Bolso copies remain in grid_seleccion_2.